The diagnostic scanner shop charges the wrong currency when a pack has both a money and a diamond price. The list shows such a pack under money, but buying it takes diamonds. A pack with no price at all still gets a clickable entry. The window also stays subscribed to the buy-clicked event after it is destroyed. Scanner cards subscribe again every time they are updated. Purchases should charge what the list shows, unpriced packs should be hidden, and no subscriptions should leak.

When the window builds the price list, it puts a pack with a money price in the money container and checks the diamond price only after that. A pack with neither price falls past both branches, yet the code still goes on to wire up its button. I will skip such a pack with a `continue` so it gets no entry at all. In `BuyDiagnosticScannerPriceClicked`, the diamond branch runs whenever `PriceDiamonds > 0`. A pack with both prices therefore costs diamonds even though it sits under money. I could reorder the branches, but it is simpler to require `PriceMoney <= 0` before paying in diamonds. That makes the purchase follow the same money-first rule as the list, and I will add a comment saying so. The diamond path keeps its int cast, and the refund uses the same value, so the charge and the refund still match.

The window subscribes to `GameController.OnDiagnosticScannerBuyClicked` but never unsubscribes, so I will add an `OnDestroy` that removes the handler. In the scanner card, each `UpdateData` adds handlers again, so I will remove both handlers before adding them to leave exactly one of each. Tests should buy a pack that has both prices and check that money drops while diamonds stay unchanged. They should also check that a pack with no price is left out of the list. Finally, a card updated twice should hold two handlers, one per event, and none once it is destroyed.